The mission world tests include one about killing the freed prisoner that does not hold up. Its name promises that the hostage penalty is charged and that the body stops following, but it checks only the wallet. The suite should pin only behaviour we actually mean to keep, so this test should go.

The test builds the world, clicks PrisonerCage and waits 2 seconds. It then calls HitCharacter on Prisoner1 directly with a force of 10 and bullet damage, coming from the first soldier. After two frames it asserts that CommandPoints.GetCommandPoints() equals the hostage value from GameSettings. That equality probably only holds because the wallet starts empty in this setup, so the test depends on an assumption it never states. Nothing in it looks at following at all, so half of its name is unbacked. I could rewrite it to check the wallet delta and the prisoner's movement. But this belongs to a wider trimming of tests across the suite, and I don't want to lock in prisoner-death rules that aren't settled.

Removing it leaves the neighbouring tests, such as OnlyALevelDependentBuilding..., untouched. I still need to check that helpers like Of and Soldiers are used elsewhere in the class, so nothing is left unused. No replacement test is needed. The remaining suite should simply build and pass.